In FrontCrash, the field holding the health captured at start has a name that reads like throwaway scratch storage, though it is actually the full-health value that ChargeHealth restores. Give it a name that says what it holds, so readers do not mistake it for disposable state. Behaviour must not change.

In the start coroutine of FrontCrash, totalHealthTemp is set to totalHealth after the health slider is set up and before the three-second grace wait. It is never written again, and ChargeHealth later copies it back into totalHealth and the slider. So it is really the full health for the run, not a temporary. The "Temp" suffix suggests a value that gets swapped in and out. That hides the fact that ChargeHealth is a refill to full. I am renaming it to fullHealth. This matches the related RacerController clean-up, where maxPowerTemp, moveSpeedTemp and rotationTemp become baseMaxPower, baseMoveSpeed and startRotation.

The field is private, so the only uses to update are the declaration, the assignment in the coroutine and ChargeHealth. Nothing serialized depends on the name. No logic changes, so no new test is needed. An existing check would still need to show that ChargeHealth, after damage, restores totalHealth and the slider to the captured value.